The class that turns native layouts (strings, server logins, validation modes) into managed objects has the meaningless name Module1. Anyone reading the backup tests, the dbadmin bridge command or its usage text cannot tell what it does. It should carry a name that says it converts native data. The conversions themselves and the bridge tests must behave exactly as they do now.

Today the test builds a native login and a backup implementation by hand. It passes the login through Module1.ToManagedServerLogin, runs the backup inside a DatabaseBackupCallbackAdapter with the name from Module1.ToManagedString, and checks Module1.ToManagedValidationMode for PhysicalOnly. The dbadmin Bridge method does the same, and its header comment and doc comment name Module1 as the conversion step. The class is a sealed unsafe holder of static conversion helpers such as GetStringBuffer. Its name is unclear and gives no hint of that role. I am renaming the class to NativeConverter and moving it, not wrapping it or adding an alias, because a leftover Module1 would keep the confusion alive.

Every call site has to follow: this test, Program.Bridge, and the usage and summary comments that describe the flow "native layout -> Module1 -> callback adapter". Other callers probably exist, so I still need to search the solution for remaining Module1 references before building. The test's assertions stay as they are: 101 recorded calls, "OnComplete" last, and PhysicalOnly mapping to PhysicalOnly. Because the test goes through the renamed converter, it pins down that the conversions still behave the same after the rename.